The data-access helpers in this file carry clutter that adds nothing. A property's doc comment says "the the". The getter that reads the database folder path stores the file's text in a local only to return it on the next line. The existence checks end with "count >= 1 ? true : false". Several query parameters wrap a string in an object cast before the null fallback to an empty string. This noise makes the code slower to read and review. I want it tidied while every method keeps exactly the same results, queries and null handling.

The file holds the static data-access helpers. The DatabaseFilePath getter reads DatabaseFilePath.txt under Globals.Application.DataPath. The rest are a family of existence checks that open the connection if needed, run a parameterised SELECT Count(*) query, read the count and close the connection if they opened it. The checks cover period names, customer last and first names, customer custom IDs, receipt numbers and expense document numbers. They all work, but each repeats small redundancies: a throwaway local in the getter, a ternary that maps a boolean onto itself, and "(object)x ?? \"\"" when binding parameters.

None of this is a defect, so there is no single cause to fix. The problem is readability. "count >= 1 ? true : false" is exactly "count >= 1". The object cast before the null-coalescing operator is not needed when the variable is a string, which periodName, lastName, firstName, customID and documentNo probably are. Both sides of the ?? are then strings, and OleDbParameterCollection.AddWithValue accepts the result as an object anyway. The same tidy-up is going on in neighbouring files: unused locals, needless control casts and single-use temporaries. So this file should read the same way.

The code hints at heavier refactors, and I'm choosing not to do them. The open, query, read and close pattern is repeated almost verbatim and could be pulled into a shared helper. That would change control flow and exception paths, and a cosmetic pass shouldn't carry that risk. I'm also leaving the SQL text, the parameter order and the existing comments alone. That includes the comment about a missing period ID being compared against -33, and the note that the stored folder path must end with a separator. Those describe current behaviour, and rewording them is outside this pass.

The edge cases all come down to keeping semantics identical. A null name or ID must still be sent as an empty string, and dropping the cast doesn't change that, because the fallback literal is the same. If any of these variables turned out to be a non-string type, removing the cast would fail to compile rather than silently change behaviour. I'd still check each declaration. A count of 0 must still give false and any positive count true, and the plain comparison does that. The getter still returns the file's raw text untrimmed, exactly as before. The periodID parameter is not touched at all.

Nothing else should need to change. Every method's signature and return type stay as they are, so callers are unaffected. The doc comment fix only changes "the the datasets file path" to "the datasets file path" and has no effect at runtime.

Since behaviour is meant to be unchanged, a test should pin down what already holds. For each existence check, an empty table gives false, a single matching row gives true, and several matches also give true. Passing null for the name, ID or document number should match rows whose value is an empty string and no others. For the period check, supplying an ID should exclude that row from the count. A check of DatabaseFilePath should confirm it returns the file content unchanged, including any trailing separator.